A map whose layers do not list a point for every position crashes. Computing the height at a gap, drawing the map, and disposing of it all fail on the missing tiles. Sparse layers should load, draw and be released. A gap in layer 0 should count as height 0, and a gap in any other layer should draw nothing.

Today the height lookup takes the layer-0 tile from TileAt and loops over its MenuItems with no null check. Its own comment says layer 0 must cover every position. ProjectChips reads each layer.Value[y * mapWidth + x] and walks tile.MenuItems, and Dispose calls tile.Dispose() on every entry. So any position a layer leaves out stays null and throws at all three places. A map with only a couple of points per layer is enough to hit it.

I could fill the gaps with empty tiles at load time. But a null entry already means "nothing here", so I'll guard at each point of use instead. The height lookup returns its starting 0 when the layer-0 tile is null. The draw loop skips null entries, and Dispose skips them too. I'll replace the two comments that warn about nulls. Other places that index the layers still need a look. A test should load 2×2 layers with one point each, check ExitCost at a gap is 0, check that ProjectChips queues exactly the two present chips, and check that Dispose does not throw.